Every lobby test class (ships, levels, PvP, shop and others) carries its own copy of two pieces of plumbing: a hook that collects logged errors and exceptions so a test can fail on them, and a reflection helper that reads private UI fields such as buttons and texts. The copies have drifted apart. Some search base classes and some do not, and they fail in different ways when a field is missing. One variant collects every log line, not only errors. I want one shared, consistent behaviour for all of them, so each test file holds only its scenarios.

ShipsJobTests subscribes a lambda to Application.logMessageReceived in its constructor. The lambda keeps messages of type Error or Exception with their stack traces, and Dispose unsubscribes before calling the base. Each of the three jobs ends with an Assert.True on an empty errors list. The class also has a private Field<T> that walks the type hierarchy for an instance field and casts its value. Click, NotEnoughShown and many direct lookups of buttons, texts and cell lists go through it.

That Field<T> has a real flaw. Its loop has no end condition, so if the name is wrong, t eventually becomes null and the next GetField call throws a NullReferenceException. That says nothing about which field was missing. LevelJobTests has its own copy that uses DeclaredOnly, stops at null and throws MissingFieldException, which is much better. PvpJobTests has a one-line version that never looks at private fields of base types, so a private field declared on a parent panel class is not found and the GetValue call throws a NullReferenceException. ShopJobTests names its helper Get, and its log list captures every message type and filters by a string prefix. The error hooks differ in the same way: one joins message and stack with a newline, one does not, and one reports Distinct messages. The cause is plain copy-and-paste drift. Every new test class needs the same two services, and nothing shared provides them.

I am putting the field lookup in TestScene as Get<T>, since the tests already go through TestScene for Frames. It will follow the careful LevelJobTests semantics: walk base types, stop at null, and throw MissingFieldException with the name. Error collection and NoErrors() belong with the test lifetime, probably in LobbyTest, because it already owns the constructor and Dispose that every lobby test class runs through. One subscription there covers all subclasses, and the per-class Dispose overrides for unsubscribing can go. PvpJobTests keeps its Dispose override only for resetting PhotonNetwork.offlineMode, and it still calls base.Dispose. I prefer this to keeping a thin Field wrapper in each class. Wrappers would keep the drift alive, and the call sites read fine as TestScene.Get. LevelJobTests still reads errors directly in some assertion messages, so the shared collector needs to expose the list under that name where those classes can see it. I still need to check that this resolves.

Within ShipsJobTests the change is mechanical. Click and NotEnoughShown use TestScene.Get, the inline lookups of listCellEquipDevice, txtCoinUpgrade, btnPassiveSkill, listBtnSelect and the rest do the same, and the three final asserts become NoErrors(). Call and FindObject stay as they are, because they do method invocation and scene lookups, not field reads. LevelJobTests keeps a local Click that calls Get without frame stepping. ShipsJobTests keeps its Click with a 0.2-second Frames call, so timing in each suite is unchanged.

There are edge cases to watch. Errors logged between one test's end and the next test's construction must not leak across tests, so the collector should be created per instance and unsubscribed in Dispose before scene teardown. ShopJobTests used to record warnings and plain logs too, and only its assertion filtered them. After the change only errors and exceptions are recorded. Failure messages will then contain less context, but the pass/fail outcome stays the same. If the shared NoErrors deduplicates messages, repeated identical errors get shorter in the report, which is fine.

For tests, the existing J4–J6 scenarios should pass unchanged, since they exercise Get across fields declared on base panel classes. A small check is worth adding too: Get with a misspelled field name should throw MissingFieldException rather than NullReferenceException, and an Error logged inside a test body should make NoErrors fail.